Several Apl-side pieces that callers depend on are missing or do not work. A database explorer view opens with nothing in it, because no unit root is hung under it. Code waiting on the master/slave monitor has no way to block until a named operation is marked done. Errors reported by the interpreter's embedded code cannot be turned into error-log items. The "relational database not connected" error can only be raised from inside a database object. SQL texts with a table-name placeholder have nothing to fill them in. All of these should work so the callers built on them behave.

Opening a database view currently loads the saved "DBsView" string, calls MainWnd.AddQDBsView and returns the view's PId, and nothing else happens. The view has no root node, so the explorer tree stays empty. The type and name nodes now fill themselves lazily in ExpandData and UpdateData. So when the view is non-null, I only need to build a GQDBsRootDataNode named after the unit, set its Unit, and pass it to v.InitRoot with true. The meaning of that flag needs a check against InitRoot; it probably shows or expands the root. If the view is null, the method still returns 0.

The master/slave monitor can mark operations done, but a caller has no way to wait for that. I'll resolve the name through OpenOperation and treat a negative index as "not known", which returns false. Otherwise I wait on WaitHandleAt(num) with the given timeout. A negative timeout maps to Timeout.Infinite instead of going to WaitOne unchanged. A test should cover four cases, all with a zero timeout so nothing blocks:
- an unknown name gives false;
- after SetOperDone(..., true, true) the wait gives true;
- after clearing the mark the wait gives false again;
- the unknown-name case passes through OpenOperation without blocking.

For embedded-code errors, the Cq_emb block starts with an error record. A new GQErrorLogItm constructor can therefore run InitInst and reuse MakeEMBLogItm with a null facility and the block cast to KErro*. That avoids a separate parsing path.

RaiseRelDBsNotConnected only calls Module1.aqsg and touches no instance state. Making it internal static lets code that has a KState* but no GQRelDBs raise the same error. Callers of the protected instance form probably still compile, but that needs a look. For table names, I'll replace the {0} placeholder with the name. If the SQL text is null or the name is null or empty, the text comes back unchanged. The string array parameter is left for the later column-value step and is not touched here. A plain Replace fits better than string.Format, because SQL can hold literal braces that Format would reject.